The APEX section of the city builder does not compile. The code that places the APEX plaque, the stencilled and warning signs, the gallery posters, the spot lights and the red lamps takes its unit directions (right, back, forward, left, up, down) off `V3`, and the compiler rejects those uses. I want this builder to build again with the same results: every sign, poster, lamp and light should keep its position, facing and orientation. The positions and sizes should stay in the builder's own `V3` coordinates. This blocks everything else that ships with the APEX levels.

The APEX builder writes all its positions and extents as `new V3(...)`, and it passes them straight into `Box`, `Deco`, `Sign`, `ApexPanel` and `ApexRedLamp`, or assigns them to `transform.localPosition`. Wherever it needs a direction, it also reaches for `V3.right`, `V3.back`, `V3.forward`, `V3.left`, `V3.up` and `V3.down`. These appear in the sign facings, the poster facings, the offsets that stack the red lamp's housing, glass and light, and the two `Quaternion.LookRotation` calls that aim the gallery and aisle spot lights downward.

Those static direction members are where the build breaks. Constructing a `V3` from three floats works. What does not resolve is reading the named directions off `V3` itself. My inference is that `V3` here is only a coordinate shorthand, not something that carries Unity's direction constants. I'll check its definition before committing, but the fix doesn't depend on the exact cause.

The least invasive fix is to take the directions from `UnityEngine.Vector3`, which already has exactly these six members with the usual values. Every call site keeps its `new V3(...)` positions and sizes untouched, so no coordinate changes. I considered adding direction members to `V3`, or building each direction as something like `new V3(1, 0, 0)`. The first widens a type that other code may rely on. The second hides which axis is meant and invites sign slips. Using `Vector3` keeps each call as readable as before.

A few details need care. `ApexRedLamp` does arithmetic, `at + Vector3.up * .05f`, `at - Vector3.up * .02f` and `at - Vector3.up * .25f`, where `at` is a `V3`. The mixed expressions must yield something that `Box` and `transform.localPosition` accept. I need to confirm that with the compiler and not just assume it. The `LookRotation` calls need their up hints kept exactly: `Vector3.right` for the gallery spots and `Vector3.forward` for the aisle spots. Looking straight down with the default up vector is degenerate, as the existing comment says, so dropping or flipping a hint would spin or break the lights. Each sign's facing has to keep its sign too. The restricted sign over the door faces back, and the portal's dark sign faces left. Swapping one would turn a sign to face into its wall.

Beyond this file, I should search the rest of the partial builder for any other `V3.<direction>` uses and convert them the same way. Otherwise the compiler just moves on to the next error. Only `V3.right`, `back`, `forward`, `left`, `up` and `down` need converting. Constructors and other `V3` uses stay as they are.

To pin this down, the project must compile, and a build of the APEX level should place the same objects in the same spots as the intended layout. An edit-mode test could build the level and check a few of them. The "APEX red light" under a lamp should sit 0.25 below its housing point. The gallery and aisle spot lights should point straight down, with forward equal to down within a small tolerance. The "OPERATION APEX" stencil should face +x. The "NO ADMITTANCE" sign should face −z. The world point stored in `ApexPlaque` should be unchanged.